A building whose end month falls exactly on a year boundary gets valued a second time in the following year, with an empty step, which skews yearly results. A second Run also keeps stale timeline data from the previous run. Each building should be valued once at its end, and every run should start clean.

The yearly loop keeps a building when building.endmonth >= year * 12 and its startmonth is below 12 * (year + 1). If a building ends exactly at year*12, it passes in year N-1, where StepEnd = Math.Min((year+1)*12, endmonth) already reaches its end month. It passes again in year N, with StepStart equal to StepEnd. The existing comment assumes that empty step is harmless, but the building still goes through the per-year valuation a second time, so it is counted twice. The fix is to make the lower bound strict (endmonth > year*12). Year 0 is the exception: there is no previous year, so a building ending at month 0 still has to be valued once there, which means keeping >= for year 0.

Separately, the Run restart clears rec and rebuilds buildings but leaves timelines untouched, so a second run probably appends to data from the first. Clearing timelines next to rec fixes that. Tests should check that a building ending at month 12 or 24 is valued in exactly one year, that one ending at month 0 still shows up in year 0, and that two consecutive Runs give identical timelines.